The business-object files carry using directives for namespaces they no longer use, such as the Fixup and General.Conversion imports in the heater business object. That clutter hides real dependencies and makes name resolution fragile. The wanted outcome is that unused imports are gone, the code still builds, and the heater object still reads from and writes to the same data-model heater type as before.

In the heater business object, FillObject, BeforeStore and InsertUpdate each cast DataObject with a bare Heater. Which type that name binds to depends on the namespace this class sits in and the imports in effect. Once I drop the Fixup and General.Conversion imports, I want no doubt left about the binding. The data these methods touch is plainly the data-model heater: HeaterAnalogOutValue is read, and FillManualModeHeaterCmd is called with the transaction and TestTimeout. So I write the casts as ObjectModel.Heater. The ObjectModel import stays anyway, but if a Heater type probably also exists under BusinessObjects, the short name is ambiguous or binds to the wrong type. A qualified name is clearer than adding an alias, and it matches what I'm doing for GSD and Room in the sibling files.

Nothing about the logic changes. The mode handling stays the same: mode 0 is off, 1 is manual without timeout, 2 is manual with timeout. The timeout passed in BeforeStore is still whatever TestTimeout holds. The Rule import has to stay. Other business-object files get the same trimming. The main check is that the whole project compiles. A test should pin that FillObject still maps HeaterAnalogOutValue and the manual-mode flag from a data-model heater. It should also pin that InsertUpdate writes the same mode values for enabled and disabled manual mode.